Three device-handling behaviours need to hold, and tests should pin them down. A cascade has only eight addresses, so creating a CASSY beyond the eighth should give an unknown type rather than a working device. When a power CASSY's link is swapped to another device, the type should read as unknown while nothing answers and as power once it does, and the output limit set earlier should still clamp what it outputs. Removing a device through the device manager should take it out of the device tree, so the tree ends up empty.

The cascade test opens two simulated CASSYs and checks their inputs, but nothing checks what happens past the last address. I want to chain `CASSYs.Create(CASSYTypes.Sensor, …)` from the second box up to the ninth and assert that the ninth reports `CASSYTypes.Unknown`. A ninth address that silently aliases an earlier box would be worse than a clear unknown type. The loop bound has to be exact: starting at `i = 2` and stopping before 9 gives seven more creations after the second box, so the last one is the ninth.

The power test already shows that after the limit is set, `SetOutput(0, U10V, 3.3)` reads back as 2. The open question is what happens when the stream under `power.node` is replaced by a `DeviceLink` to a new `SimulatedDevice(2)`. While the new device is `Silent`, the type has to come back as unknown and not as a cached power type. Once it speaks, the type has to be detected as power again. That re-detection is probably where the limits get lost, because the device that is found is a fresh one. So the test sets 3.3 again after detection and expects 2, which shows that the limits are handed to the device when it is found, not only when they are set. The test needs `WELVAVEX.Api.Communication` for `DeviceLink`, so that using has to be added.

For removal, I add a `DeviceManager`, queue an `AddDevice` for a USB `SubIO` node and then for a CASSY node, and dispatch. The tree must then contain something. After a `RemoveDevice` for the CASSY node and another dispatch, `Tree.HasAny()` has to be false. The probable reading is that the SubIO node does not count as a visible entry on its own, or is dropped once it has no device under it. I still need to check which of these the manager actually does before I rely on it.

Other areas are covered in separate files: sharing relays a second client after the first leaves, Wi-Fi detection ignores mobile data, and there are checks on clock shifting, touch settings and oscilloscope modes. None of them changes the assertions in this file.